Issue 58: on Mono, the search boxes in our toolbars do not keep their designer width. An empty box starts at zero width, and once text is typed the box resizes to fit that text. This affects the Users window, the user groups window, a group's Accounting tab and the flow selector. The boxes should stay at their designer width whether empty or filled. Searching should keep working. In the Users window that means matching name or login. In the Groups window it means matching group name. In the Accounting tab it means Enter, the search button and Clear. None of this is covered by tests today.

Each of these controls already sets a MinimumSize on the hosted TextBox of its ToolStripTextBox: 150 in ctrlUsers, 138 in ctrlUsergroups, 200 in ctrlAccountingSelectiveItems and 250 in ctrlFlowSelector_DG. The comment next to it says Mono lays the box out at its preferred width, 0. That explains why an empty box collapses, and the minimum fixes that. It does not stop the box from growing. Mono sizes the box to the width of its text, so a long search string widens it past the designer width and pushes the other items on the strip.

The smallest fix is to pin the hosted control's MaximumSize to the same value as its MinimumSize, in the same place each control sets the minimum, and to correct the comment so it says the width follows the text. I could set Width or turn off AutoSize on the ToolStripTextBox instead. But the minimum-size approach is already what works under Mono in all four controls, so keeping both bounds on the inner control is consistent and probably the most reliable choice.

The tests need a small helper. It asserts the box's Width equals the designer number, sets the text, and sends Enter. There is no easy way to simulate a keystroke here, so the helper calls the protected OnKeyDown of the inner TextBox through reflection and then pumps messages. The helper checks the width before each search, so from the second call onward it is checking a box that already holds text. That pins down the growth case, not only the empty one.

The cases cover several behaviours:
- Users: "dahl" should leave only cecilie@nordlys.example in the login column. "zzq" should empty the list, and an empty search should bring back exactly the original list.
- Groups: frmEditUserGroups needs Initialize before Show. "PROV" should match Approvers, which shows the match is case-insensitive and works on substrings.
- Accounting tab: this goes through the existing group window. "AND" should keep accounts 2750 and 2800, "furn" via the search button should keep 3100, "zzq" should empty the rows, and ClearButton should restore them all.

These expectations depend on the fixture data, so I need to check it matches.

The flow selector is tested from the documents side. Its search filters as one types rather than on Enter. That test should record the box's width, the rows shown after typing "stan" and then "zzq", and the rows after btnClearSearch. A flow is then picked from the selector in the invoice's flow field and saved with the invoice, which that test already checks.